Calling GetHashCode on a Provincias entity throws a NullReferenceException when Provincia or IdPais is null. Only IdProvincia is guarded today. Such entities can't go into hash sets or dictionaries. A null in any of these fields should hash like an empty string instead of crashing.

Right now Provincias.GetHashCode XORs Provincia.GetHashCode(), IdPais.GetHashCode() and a guarded IdProvincia. IdProvincia alone falls back to string.Empty when null. An entity that is only partly filled in, such as a new province with no country yet, blows up as soon as it lands in a HashSet or becomes a dictionary key. I'll give Provincia and IdPais the same treatment IdProvincia already gets: a null value is replaced with string.Empty before hashing. That keeps the XOR combination and the behaviour for non-null values unchanged. Skipping the fields would also work but would weaken the hash, and matching the existing pattern keeps things consistent. A null field now hashes the same as an empty one.

I'm not touching the mutable-field caveat, and the comment still warns about it. The same null guard is going into sibling entities such as Municipios, Paises and Roles. Tests should check that GetHashCode on a default-constructed Provincias doesn't throw, and that null and empty Provincia values give equal hashes.